In CopterImplSharedPart, the properties for channel mid/max/min values, the sensor lists (GPS, accelerometers, barometers, gyros, radars, compasses, visual navigation, PMUs, PCUs), and the engine, power battery and BMS are backed by fields with unclear two-letter names such as yg, yj and ys. That makes the class hard to read and maintain, and easy to wire a property to the wrong field. Each of these backing fields should carry a name that says what it holds. The public API and behaviour stay exactly the same.

Right now each of these accessors reads or writes a field whose name says nothing about what it holds. The three channel properties use yg, yh and yi. GPSs uses yj with a protected setter. The read-only sensor lists run from yk to yr, and Engine, PowerBattery and BMS return ys, yt and yu. Nothing is wrong at runtime. The problem is that a reader cannot check that a property returns the right field without tracing declarations. The list-backed properties also look alike, so a wrong mapping would be easy to miss.

I'll rename the fields rather than turn these into auto-properties. The channel fields are ushort fields declared in the shared partial-class file, and other code in the class probably assigns some of these fields directly, so keeping them as fields keeps that working. The new names are _channelMidValue, _channelMaxValue, _channelMinValue, _gpsList, _accelerometers, _barometers, _gyros, _radars, _compasses, _visualNavigations, _pmus, _pcus, _engine, _powerBattery and _bms. The channel ones go into the partial file holding backing fields. yc to yf and yv have unclear purposes, so they stay as they are for now.

Every declaration and every other use of the old names has to change along with the properties. That includes constructors or initialisers that fill the lists and code that assigns Engine, PowerBattery and BMS. Those spots may sit in other partial files of this class, so the build itself should confirm that nothing still names the old fields. A test only needs to pin down that each property still returns the same object or value as before, for example that setting and reading back the channel values round-trips.